The test suite never checks how the library's write methods behave when the database server cannot be reached. We want tests that point the connection setting at a dead server and confirm that every write reports failure instead of success. Afterwards the setting must go back to the working server so later tests still pass.

Right now the static constructor of Database writes ConnectionString into the FADBConnection registry key, once per process. The library probably reads that key when it connects, so the only way to aim it at an unreachable server is to rewrite the key. Tests can't do that yet because the registry write lives only inside the constructor. I'll move it into a public static method that takes the connection string. The constructor calls it with ConnectionString, so startup behaves the same.

The new test class sets a string that uses port 1 in its constructor and puts back Database.ConnectionString in Dispose. Because the key is shared by the whole process, that class sits in its own collection with parallelization disabled, so no other test runs against the broken value. The tests should confirm that each write returns false, -1, "0" or "-1", and never success.